In the session entry dialog, laps mode has no upper limit on the amount. Whatever maximum an earlier distance-mode pass set stays on the editor, so a user can enter more laps than the session has left. Laps mode should be capped at the remaining laps, just as distance mode is capped at the remaining distance. Add should also stay disabled in laps mode whenever no circuit is known.

When distance mode is checked, the refresh logic sets uneDistance.MaxValue and Value to the remaining distance, which is _session.Distance minus _distanceRecorded. In laps mode it works out the remaining laps as that remainder divided by _selectedCircuit.LapDistance, or 0 with no circuit, and sets only Value. MaxValue is left at whatever distance-mode value came before, as the existing comment admits. That stale value is in distance units, not laps, so the cap is meaningless. I'll set MaxValue to the computed lap value right before Value, the same way the distance branch does it. This has to happen before Value is set, or a larger lap count could be clamped by the old maximum. I'll also rewrite the comment so it describes the new behaviour.

Add is enabled today whenever the value is above zero. The no-circuit fallback does give 0, but nothing checks the circuit directly, so it's cleaner to also require rdDistance.Checked or a non-null _selectedCircuit. One edge case: with no circuit, the maximum becomes 0, so the user can't raise the value. Tests should cover three things: laps mode's maximum equals the remaining laps after switching from distance mode, Add stays disabled in laps mode without a circuit, and distance mode behaves as before.